The COM interop attributes across the Redemption wrappers give their interface and type-library settings as bare numbers such as 2 and 0x1000, and so do the doc comments. A reader can't tell what each number means. They should read as named, self-describing values, while the binding stays exactly as it is.

IRDOFoldersEvents is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). These mark it as a dispatch-only source interface, whose events arrive through IDispatch by DispId. The summary comment describes it as "InterfaceType 2". The casts and magic numbers only make sense to someone who already knows the enum values. I'll use the named overloads: TypeLibTypeFlags.FDispatchable is 0x1000 and ComInterfaceType.InterfaceIsIDispatch is 2. That keeps the metadata identical, so event routing by DispId doesn't change. I'll reword the comment to name InterfaceIsIDispatch. Each DispId and the Guid stay as they are.

The same rewrite is needed on the sibling wrappers. IRDOItemsEvents and IRDOMailEvents get the same pair of attributes. The coclass wrappers move from TypeLibType(2) to FCanCreate, and the TypeLibFunc values become FHidden and FDefaultCollelem. The composite 0x1040 on the collection interfaces has no single named flag, so there I'll only drop the short cast. Other files probably carry the same pattern and still need a look. A check should confirm that each interface's emitted attribute values equal the old numbers.